The automation report's coefficient readout no longer matches how combat computes coefficients. The combat table's coefficient functions now take extra inputs, and "spell-ness" is a property of the ability rather than a separate argument. The report should again compile and print the plain baseline coefficients for direct, instant, slow, instant-spell and the two DoT cases, so balance checks stay meaningful.

The report block builds a `coefficients` object by calling `CombatTable.Coefficient` with a throwaway `AbilityDef` that only sets `CastTime`. For the instant-spell case it passes a trailing `true` to mark it as a spell. `CombatTable.DotCoefficient` is called with only a tick duration of 12f or 15f. The coefficient API has changed elsewhere in the project. The spell flag now lives on `AbilityDef` as `Spell`, and `Coefficient` takes two further booleans. `DotCoefficient` takes one extra boolean. I still need to check what each of those flags toggles. My guess is they are modifiers such as talents or buffs. The old call shapes no longer fit.

I want the report to show the unmodified baseline, so I pass `false` for every new flag. For the spell case I set `Spell = true` in the object initializer instead of relying on the positional `true`. Leaving that positional `true` in place would now bind to one of the new flags and quietly report the wrong thing. That is worse than a compile error. The rounding to 4 decimals and the labels stay as they are, so downstream readers see the same keys. A test should confirm that `dpsInstantSpell` differs from `dpsInstant` only through `Spell`. It should also confirm that the six values match what the combat path produces with all modifiers off. I should grep for any other callers still using the old signatures.